Staff users who sign in through the directory (LDAP) skip the active, validity-date and lock checks. For these logins the name these checks receive is empty, not the name that was typed. A deactivated, expired or locked directory account should be refused exactly like a password account. The same gap probably exists in the e-recruitment applicant sign-in.

The sign-in code already holds the found user record. For directory logins that record is found by LDAP name. The active, valid-date and lock checks still receive UserNameCheck, which the comment above them says is empty for directory logins. UserData.VerifyUserIsActive, VerifyUserValidDate and VerifyUserIsLock look up the SUSER row by user name. So for these logins they query with an empty name, and the outcome does not describe the account that is signing in. The fix is to pass user.UserName, the found user's own name, which directory users also have. I could try to fill UserNameCheck for the LDAP path instead, but the record we already matched is the authoritative source. Using it avoids a second way of resolving the name that could drift from the first.

The e-recruitment sign-in has the same pattern with userNameField, so I switch it to user.UserName as well. I also update the comment. Tests should cover a directory user who is inactive, one outside the validity period (both "0" and "1") and one with Lock "1"; each must be refused. A user with Lock "2" must still get through.